The payment and shift tests are not isolated from the machine they run on. They already use a throwaway database, but the yazarkasa (cash register) settings file still comes from the real location. The tests should use a private, empty register configuration so results don't depend on the local setup.

The PaymentShiftTests constructor builds a unique temp path (a "brilatro-pay-" prefix plus a GUID) and points LocalDbContext at a pos.db inside it, so the database is isolated per test run. The register settings kept by YazarkasaIniStore are not redirected, though. They probably resolve to a shared, fixed location. If a developer or CI agent has a yazarkasa.ini configured, the payment flow may try to talk to a register or behave differently, which makes the tests flaky.

I'll keep the temp directory in a local variable and derive both paths from it: pos.db for the database and yazarkasa.ini for the store, through a test-only path override on YazarkasaIniStore. That file won't exist yet, so the store should treat it as "no register configured". I still need to check that it handles a missing file that way and doesn't throw. The override has to run before LocalDbInitializer.Initialize(), in case initialization reads register settings. Existing assertions should then pin down the no-register behavior.